The generated protobuf serializers for the client2game messages (guild, arena, quest, shop and login packets) refer to the varint wire type as WireType.Varint. The ProtoBuf library this project builds against probably names that member WireType.Variant, so these serializer classes do not compile. That blocks building the client and sending any of these packets. The serializers should build against the library as it is, and the bytes they write and read must stay exactly the same, because the game server expects these encodings.

Each Write method in this partial ProtobufSerializer follows the same pattern. It checks the runtime type with ThrowUnexpectedSubtype, reads an int field such as joinType, guildID, cid or ret, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 and finally AppendExtensionData. Nothing is wrong with the logic. The problem is that the enum member the calls name is probably not the one our ProtoBuf assembly exposes, which spells it Variant. So the whole partial class fails to build, along with its sibling partials.

The fix I want is the smallest one that compiles: spell the member as the library does, WireType.Variant, everywhere these serializers use it. It is the same wire type, 0, so the header bytes do not change. Field 1 still becomes 0x08 and field 2 still becomes 0x10, and the values still go through WriteInt32. I considered the alternatives the code suggests. A using-alias cannot add an enum member. Casting (global::ProtoBuf.WireType)0 at each call site compiles but hides intent in generated code that people read while debugging packets. Moving to a library version that spells it Varint is a much larger change and could alter behaviour elsewhere. Renaming the member reference keeps every call otherwise identical.

This is not just a writer issue. Other partials of ProtobufSerializer have the same spelling in their Write methods, for example p1003_buyShopItem, p1405 and p1407 in the arena group, and p0707_questDone. The packed-list reader for the quest IDs also passes the member to ProtoReader.HasSubValue, so that call needs the same rename or the read path still will not compile. Further serializer files beyond the ones I have open probably carry the same pattern. I will search the project for every use of WireType.Varint rather than trusting a partial list. Comments that say "wire type Varint" describe the encoding, not the identifier, so they can stay.

A few edge cases need care, and the rename must not disturb them. Fields are written unconditionally, so a zero still produces a header plus a 0x00 byte. Negative ints are sign-extended by WriteInt32 and take ten bytes rather than being ZigZag-encoded. In p1723_sendGuildBoard the int field is written before the null-checked content string, and that ordering stays as it is. Extension data is still appended after the known fields.

I will keep the change mechanical and touch no field numbers, ordering or type checks. A stray edit in generated code like this is easy to miss in review and would silently break the protocol with the server.

A test should pin down byte-for-byte output for a few representative messages. p1715_acceptJoinGuild with cid 3 and isAccept 0 should give 08 03 10 00. p1708_guildDonate with value 300 should give 08 AC 02. A negative cid should give a ten-byte varint after the 08 header. A round trip through the matching Read methods should reproduce the values. On the read side, a packed accQuestIDs list should decode all of its entries. Beyond that, the main check is that the project builds cleanly with no remaining references to the old spelling.